The assembly loader in the dependency-injection code does not build for the framework the client probably targets (.NET Framework or Mono), because its PipeReader check relies on a string API that is missing there. It should build there and detect the PipeReader assembly exactly as it does today.

When it scans candidate files, the loader reads each AssemblyName and sets isPipeReaderPresent from whether the assembly's FullName contains "Garlario.IoT.Client.LiveData.PipeReader". It calls the string.Contains overload that takes a StringComparison. That overload probably exists only on newer .NET, not on .NET Framework or netstandard2.0. The new registry tests set MONO_REGISTRY_PATH, which suggests a Mono or Framework target, so this one line probably stops the build.

I could drop the comparison argument and call plain Contains, but that one is ordinal and would quietly change the InvariantCulture match. Calling IndexOf with StringComparison.InvariantCulture and checking for a result of zero or more keeps the meaning and works on every framework. The new SoftwareFinder already uses a similar IndexOf check, though with StringComparison.OrdinalIgnoreCase. The search string is a fixed, non-empty constant, so the empty-string case does not come up. A test should check that an assembly whose full name holds the PipeReader name is still flagged as present and others are not. I should also search the project for other Contains calls with a StringComparison argument.